In the cool bar code, the name GetClickStyle means several unrelated things. It can get an item's owning bar, get its tooltip, or, on the text box and combo box items, raise change events. Which one runs depends on the reference type. Callers need casts and base qualifiers to reach the right one, so the code is easy to misuse. Each operation should be callable under a name that says what it does.

Today the text box control gets its owning CoolBar by casting its item to CoolBarItem and calling GetClickStyle. It needs the cast because CoolBarTextBox declares a hiding `new void GetClickStyle` that raises TextChanged. In OnTextChanged it calls GetItem().GetClickStyle() without a cast, and that call fires the item's event when the control is not populating. So the same token means "get owner" or "raise event" depending only on the static type. The comments exist just to explain this. Adding a cast silently swaps the behaviour, and nothing but the comments guards against it.

I'll have GetContainer call GetOwner and OnTextChanged call RaiseTextChanged, and drop the comments that explained the cast. The cast stays, since GetItem probably returns the text box item type, and it does no harm. The same split applies to the combo box item, with RaiseSelectedIndexChanged. It also covers the separator painter, the collection's tooltip lookup via GetToolTip, and the RecalcLayout bodies. The collection's AddItem/InsertItem/RemoveItem/IndexOfItem methods become Add/Insert/Remove/IndexOf, so callers elsewhere still need a look. Tests should pin down two things. An edit made while not populating raises the item's TextChanged with the item as sender, and one made while populating does not. GetContainer should return the bar the item was added to.